The self-test step for fix 1288, which crafts a recipe at a crafting station and checks the result, no longer builds. It relies on a small check-and-tally scope, an inventory item count and a per-station scope that the test partials do not provide. It also asks the recipe scope for a match method that the scope does not offer. I want the step to build and run again. When a craft does not happen, the log should give one line listing every condition the craft depends on, so a failure can be diagnosed from the log alone without stepping through it again.

Fix1288Step already reads as if its helpers exist. Its opening comment says CheckScope is a struct that is filled field by field and passed by ref. It fills a stationScope with the inventory, the station, the recipe scope and the list index. It calls SetRecipe through AccessTools when the index is 0 or more, and it logs a Why text after crafting. None of CheckScope, Check, CountItems or StationScope is defined for it, and it looks the recipe up with recipeScope.Matches. The recipe scope's predicate appears to be called IsRecipe, though I should confirm that against its definition. So the missing pieces go into this partial class next to the step, and the FindIndex call switches to IsRecipe.

CheckScope stays a struct holding the player, the failure tally and the InventoryGui, because the step's comment already commits to that. Check follows the shared Ok helper's line format, except for a second space before the mark: it bumps the tally and appends "! FAIL" on a miss. StationScope is a class. It has to stay alive across the coroutine's yields, and it hands the same inventory, station and index to Why. Why takes the CheckScope by ref, matching how the step passes it around.

Why puts everything the craft depends on into one line. That covers the current station with its level, or AgNone when there is none. It covers the distance to the target station with its use distance and the recipe's minimum station level, whether the recipe is known, and its index in the available list. It also gives whether the recipe is selected, RequiredCraftingStation, HaveRequirements, each material as "name have/need", whether the result fits in the inventory, and the craft timer. The edge cases need care. A null station prints -1 for the distance and an empty use distance. Resources with a null m_resItem are skipped. CountItems ignores items whose m_dropPrefab is null and sums stack sizes. An index of -1 means the recipe is not listed, so SetRecipe is skipped and Why explains the reason.

The test itself should build, craft at the station, and end with a zero tally. On a deliberate miss, such as a missing material, the Why line should show the material count below the amount needed and the "! FAIL" mark.